The test rig that drives the main form is unreliable once the new preview, tooling and calibration tests run. A dialog that stays open across more than one tick of the dialog timer can be matched again and consume a handler meant for a later window. Answering a message box depends on finding and clicking one of its buttons. The preview's image timer can keep running after a rig is torn down. Each test should answer exactly the dialogs it expects and leave nothing running.

Right now the dialog timer fires every 50 ms and runs every open form through the queued handlers. When a handler matches, it is removed from the queue, but nothing records that the form was dealt with. A message box or dialog that closes a little later is still in Application.OpenForms on the next tick, so the next queued handler may match it too. Tests that queue several answers in a row, like the calibration flow, then lose an answer. I'll keep a set of forms that have already been handled, add each form when its handler fires, and skip those forms when the timer walks the open forms.

To answer a message box, the rig reads the form's private "buttons" array and clicks the first button whose DialogResult equals the answer. That ties it to the message box's internal button layout. It also fails with an exception if no button carries that result. Setting f.DialogResult to the answer closes the modal box with the same result and needs neither the array nor a matching button. I still read "msgbox_text" to collect the texts.

On teardown the rig aborts the reader and hides the tray icon, but the preview's imagetimer does not belong to the form's components. Disposing the form therefore probably leaves it ticking against a dead rig. I'll fetch it with Get and dispose it if it is there. The tests should check that two queued handlers go to two different dialogs. They should also show that the preview exits cleanly with its log ending in mode=32 and that a following rig starts clean.